The higher-claim ("zenki") check for the English claim model fails today. It reads the claim-chain strings from the wrong property and splits them on the wrong separator, so it never parses the ancestor chains properly. It should check each claim against its full chain of parent claims.

Right now the check flattens `CapturedElements` from every claim and hands each string to `GetHigherZengiCheckResult`. That method splits the string on '-' and parses each part as an int claim number. The chain strings, though, probably live in `ClaimSequences` after `ClaimSeqenceGeneratorEn.Execute` runs, and they are comma-separated like "1,3,5": claims 1 and 3 are the ancestors and 5 is the checked claim. The Japanese-side checker is moving to the same property and separator. Feeding element text to `int.Parse` would throw, and a '-' split of a comma chain would too.

So I switch the source to `ClaimSequences` and the split to ','. That keeps the last number as the current claim and the rest as ancestors. I keep the parallel, ordered evaluation and update the comment to say it preserves chain order. A non-numeric part still throws. A test should feed a known parent chain and assert that results come back in chain order and that the last claim is the one checked.